Under Mono, disposing this server takes the whole process down whenever the listener thread is waiting for a connection. Dispose should stop the UDP and TCP listeners and end the listener thread without crashing. It should keep working on .NET, where shutdown already succeeds.

Dispose currently calls clearUdpClient and clearTcpListener first. The old comment relies on that: stopping the listener makes a pending AcceptTcpClient throw, and the thread leaves through its outer catch and finally. Only after that does it Abort _tcpThread. On Mono, aborting a thread whose AcceptTcpClient a stop has just broken off ends the process. So the order is the problem. I'll abort first and clear the UDP client and TCP listener afterwards. On .NET the abort waits for the blocking AcceptTcpClient, and the following stop ends it, so shutdown still completes there. The same ordering is needed in the sibling classes' Dispose and Free.

The listener thread's finally nulls _tcpThread itself, so the null check before Abort stays. Whether clearTcpListener tolerates a second call from that finally still needs a look. In the device class, clearTcpClient gets the same treatment with an interlocked exchange. A test should dispose while the thread is blocked in AcceptTcpClient, check that the process survives, and check that the port is released.